The category-management form builds with a pile of compiler warnings: locals that are declared or assigned but never read, catch clauses that name an exception they never use, and a self-assignment of a counter that does nothing. The noise hides warnings that matter and makes the code harder to read. Around the category code, several variables also just copy other values. Clean these up so the form compiles without these warnings and reads plainly. Nothing the user sees should change: categories are created, listed, renamed and restored with the same file names as today.

Going through the form, most of the dead weight is leftover locals. In the method that lists the preset XML files, `dir` is set to `directory` and never read. In the rename logic, `getfile` is declared and never touched. The folder-scanning method at the end declares `hold` and `tempname2` and uses neither. The constructor-side try around `getxmlfiles(searchpath)` catches `Exception ex` with an empty body, so the compiler complains about `ex`. Dropping the name keeps the catch as it is.

`createCategory` is the fussiest. It sets `searchpath` and `fname` to empty strings, builds `s` from the executable folder plus `\preset\`, copies `s` into `searchpath`, copies `categoryname` into `fname`, and builds a `disk` path that is never used. I'll compute `searchpath` once from `buildpath` and use `categoryname` directly in the four `Save` calls. The file names must stay exactly `<name>.xml`, `<name>_restore.xml`, `<name>Folderstructure.xml` and `<name>Folderstructure_restore.xml`, because the restore and listing code looks for those suffixes.

After the new category row is added to `flowLayoutPanel1`, there is a line `hi = hi++;`. Postfix increment gives back the old value, and that old value is then assigned back, so `hi` ends where it started. Removing the line changes nothing. Whether that counter is ever meant to advance is a separate question that still needs a look, and I won't mix it into a cleanup. The same pattern, `index = index++`, appears in the listing-editor form. The restore helpers in another file have the same `documentsFolder` copy of `d` and the same unused `FileNotFoundException e`, so I'll clean those the same way for consistency. A few unused locals in the department/checkbox form go too.

I'm deliberately not restructuring the logic. I'm not making the empty catch log anything, and I'm not changing how `fname` strips ".xml" (its Replace removes every occurrence, not just the trailing one). Those would be behaviour changes. To check the work, the project should build with these unused-variable warnings gone. Creating a category should still produce the four preset files with unchanged names and put the new row first in the panel. Renaming, listing and restoring should work as before.